When the command-line switches cannot be parsed, the tool crashes with a null reference while reporting the problem, so the user never sees what went wrong. The parse error should still be reported, going to the trace output, and the tool should not crash.

PublishException calls SetErrorLog and then reads _params.Silent to decide between writing to the trace and showing the message another way. SetErrorLog in turn reads _params.ErrorFile to decide whether to add a TextWriterTraceListener. Both assume _params is set. That probably isn't true when parsing of the switches fails, and in that case reporting the error throws a second exception that hides the first.

I'm treating a null _params as a command-line run and sending the message to Trace.WriteLine, the same path Silent takes. SetErrorLog needs the same null guard, and in that case it skips the listener, since there is no error file to use. The existing Trace.Listeners.Count == 1 check stays as it is. A test should pass switches that fail to parse and confirm the message is written to the trace with no crash. A second test should confirm that an error file set with /errorfile still gets exactly one listener when errors repeat.